In the Word 2007 export setup page, the "use page headers and footers" and "remove empty space at bottom" toggles do nothing. The user flips them, but the exported document comes out the same either way. The export should follow those choices, as the other options on the page already do.

When Export is pressed, the handler shows the progress ring and builds a StiWord2007ExportSettings. It fills in PageRange from pagesRange, ImageResolution from the selected combo item with the "%" stripped, ImageQuality from the slider divided by 100, and OpenAfterExport. A comment in the handler says the header/footer and empty-space toggles are kept as settings but not passed to the export. So checkBoxUsePageHeadersAndFooters and checkboxRemoveEmptySpaceAtBottom are never read, and the exporter falls back to its own defaults.

The fix is to set UsePageHeadersAndFooters and RemoveEmptySpaceAtBottom from each toggle's IsOn in the same initializer, and drop the stale comment. Both controls are ToggleSwitch fields in the page's partial class, so IsOn is the right value to read. The stored-settings path probably still needs a check that it saves and restores these toggles. A test should export with each toggle on and off and confirm the settings object carries both values through.